The test command runner can press buttons, type, swipe and load scenes, but it has no way to drive the player's bike in the race scene. Tests need a command that rides the player's bike along its road for a given number of seconds of game time. That would let them check laps, bends and finishing without scripting every frame by hand.

Commands.Execute dispatches words to actions such as type, swipe and load, and has a default branch for unknown commands. Nothing there moves the bike. A race test could press the accelerator through GUI controls, but on a looped road the bike would simply run off at the first bend. What I want is a simple rider. It finds the BikeCamera among Host.Objects and takes its target as the bike. It holds the throttle through camera.BikeAccelForward(1f). On each frame it turns bike.forward toward the waypoint at DirectionIndicator.currPos, flattened to the ground plane. Steering by setting forward directly is crude, but it keeps the rider deterministic. It also reuses the road indexing the game already uses to track progress.

The loop runs seconds divided by Host.FrameTime frames, rounded. It stops early if the scene changes or a quit is requested, because finishing the race probably loads another scene. After the loop I release the throttle only if the camera still exists. A test should ride long enough to pass a bend and a lap and then check that the player's waypoint index and the lap count advance.